Starting a local two-player game with a deck that the rules reject (for example a one-card deck) currently has no visible outcome the client's UI tests can rely on. The player should see an error screen that begins with "Ein Fehler ist aufgetreten" and names the reason (such as InvalidDeck), with a "Zurück" button that returns to the main menu. The long play-through test is also flaky: it gives up when the computer wins early. It should also check that recruiting during setup shows up in the game log. Finally, pressing Escape then "Aufgeben" hits an ambiguous button and should target the one in the dialog.

The UI test file drives the client through clicks on labelled buttons and reads texts from Label and Button elements. Nothing in it covers what happens when a new game fails to start. I want a test that configures the menus with one deck list holding a single card, "eltatia.novize", under the id "klein". It chooses "Zu zweit an einem Gerät", presses "Spiel starten", and expects the first label to read "Ein Fehler ist aufgetreten" and some label to mention "InvalidDeck". Pressing "Zurück" should then land back on the main menu, which I can recognise by the "Gegen den Computer" button. That needs `EltaTia.Core.Data` for `DeckList` and `CardId`. If the client does not yet surface the error this way, the menu code needs a look, but that is outside this file.

The long game test currently loops up to 3000 times. It stops when the game is over or once three command types (RecruitSoul, DeclareAttack, CastEvent) have each been played, and then asserts that exactly three were played. If the computer wins first, the loop just ends and the assertion fails with no useful message. That depends on the game's random course, not on a real fault.

I would rather not end the loop early or weaken the goal, so when the game is over I click "Revanche", settle, and carry on in the same loop. I also change what the loop reaches for. Attacks and events are taken first while their type is still missing. Otherwise it recruits any soul that can come, because more souls on the board help the player survive long enough. RecruitSoul still gets added to `played` when walked, so all three types are still needed. The unused `prompt` local goes away.

The log check moves. It used to compare the log child count before and after the turn loop. But a rematch may reset the log, so that comparison becomes unreliable. I take the count just before the setup recruit click and assert it grew after the slot click and settle. That pins the specific claim that recruiting writes to the log, and it is not affected by rematches.

The final assertion becomes an `Assert.True` on `played.Count == 3` with a message. The message lists the played type names, whether the game is over, the turn number, the step and the current prompt, so a failure explains itself.

In the pause test, "Aufgeben" probably appears more than once after Escape opens the pause menu, perhaps also on the HUD. Clicking by text is ambiguous there. I click the single entry in `Hud.DialogButtonsForTests` whose text is "Aufgeben" instead. The `.Single` also asserts there is exactly one such dialog button. The rest of the flow, the confirmation label and "Ja, aufgeben", stays as it is.